When I create a new list from the lists page, it does not appear there until I leave the page and come back. A list made from that page should show up on it right away, without extra navigation. The same should hold for the watch-state refresh on pages, which should be reachable from the page itself.

The new-list dialog closes after `ShowModalAsync`, but nothing redraws the lists page afterwards, so a freshly saved list stays invisible until the user navigates away and back. I record `profile.Data.Lists.Count` before showing the modal and compare it afterwards. If the count changed and `item` is null, I call `ShowLists()`. I take `item == null` to mean the dialog was opened from the lists page rather than for a particular item, though that is an inference. Cancelling leaves the count unchanged, so it does not cause a needless re-render. A test should create a list from the lists page and check it appears immediately. It should also check that cancelling, and creating while adding an item, do not switch pages.

For watch-state refresh, the page publishes `view.RefreshWhenIdle` through the single `_watchRefresh` field. I also store it on `view.page.Tag` as an `Action`, so `RefreshWatchState` can find the delegate on the page itself. I still need to confirm that `RefreshWatchState` actually reads `Tag` and that nothing else uses `Tag` on that page.